The string extension helpers spell multiplication three ways. There is the lowercase `multiply`, there is `MultiplybyandConvert`, and the conversion classes call both. Division is already written `Divide`. All of these spellings do the same thing, yet the conversion code reads inconsistently and it is unclear whether the names differ in behaviour. I want one spelling, `Multiply`, to match `Divide`, and I want the redundant names gone so nobody reaches for them again. Every conversion result must stay exactly as it is today, for every input and format.

Right now the partial class `BigDecimalExtentions` defines `MultiplybyandConvert(value, operand, format)` and `multiply(value, operand, format)`. Both are one-line bodies that forward to `BigDecimal.Multiply(value, operand, format)`, so they are pure aliases. In this cubic-yards-per-hour conversion class, every scaling step uses the lowercase `multiply`. That covers the per-day methods scaled by `BarrelsLiquidPerHour.cubicFoot82`, the cubic inch chain built up through `BarrelsDryPerMinute.barrelDry82` and `FlowMass.PoundsPerMinute.valueOfPound3`, the gallons built from quarts, and the ounces built from quarts. The division steps already use `Divide`. In the cubic-centimetres class, the per-day and reformat-by-one steps use `MultiplybyandConvert`. The same operation has two names, and neither matches the capitalised `Divide` sitting right beside it.

Nothing is numerically wrong. The issue is naming. A reader who sees `multiply` in one file and `MultiplybyandConvert` in another will reasonably ask whether the "AndConvert" variant does extra work. It does not. The lowercase form also goes against the PascalCase convention that `Divide` follows. I want `Multiply` to be the single name and the two aliases deleted.

There is a gentler route: keep the old names and mark them obsolete, or leave them as forwarding shims. I'm not doing that. Both aliases would stay in IntelliSense, and the clutter is the thing I'm trying to remove. A hard removal also turns every missed call site into a compile error, which is the most reliable way to find them all. The downside is that these are public extension methods, so any caller outside this solution that uses either name will break. That is worth a look before merging, and probably worth a line in release notes. Before deleting anything, I need to confirm that a `Multiply(this string, string, string)` extension exists alongside `Divide`. If it doesn't, it goes into the same partial class and forwards to `BigDecimal.Multiply` exactly as the aliases do now, so behaviour is identical.

In this file the edit is mechanical. Every `.multiply(` becomes `.Multiply(` with the same receiver, operand and format. Each call is replaced one for one, so the order of operations does not change. This matters because the comments here stress that results are rounded at every step. The cubic inch rates multiply twice by `barrelDry82`. The per-second rates divide twice. The day rates scale an already-rounded hourly value. Swapping one call for another with the same delegate keeps all of that rounding as it is. `ToCubicYardsPerDay` works directly on the input string, and it changes the same way.

Other files have to follow. The cubic-centimetres class switches its `MultiplybyandConvert` calls, including the multiply-by-`Constants.one` reformatting steps. Any other FlowVolume or unrelated class that still uses either alias must change too, and the build will flag them once the aliases are gone. Helpers such as `ConvertToBarrelsDryPerDay` call `BigDecimal.Multiply` directly and need nothing.

For tests, I want to pin down that outputs do not change. For a handful of inputs and at least two formats, one keeping few decimals and one keeping many, I'd assert that methods such as `ToCubicYardsPerDay`, `ToCubicInchesPerHour`, `ToGallonsUSPerHour`, `ToOuncesUKPerSecond` and `ToBarrelsOilPerDay` return the same strings as before the rename. A coarse format is the useful case because it exposes the compounded step rounding. A reflection check that the extension class no longer exposes `multiply` or `MultiplybyandConvert` would guard against the aliases coming back.